The media viewer no longer builds against the current provider enumeration, which spells the OneDrive-era cloud provider `SkyDrive` rather than `Skydrive`. The viewer needs to compile again and keep the same behaviour: Google Drive and SkyDrive images are read from their direct stream, and other providers have their images copied into memory.

The check that decides how a picture is loaded compares `PictureFile.fsItem.Owner.TypeID` against `AllProviders.GoogleDrive` and `AllProviders.Skydrive`. For every provider other than those two, the code calls `OpenFullImage` and copies the result into a `MemoryStream`. The two cloud providers hand back their OpenRead stream directly, with no copy and no cancellation checks. The enumeration member is probably named `SkyDrive`, which would explain why `Skydrive` fails to resolve. The same work is aligning other files with the current provider and storage enum names, such as `WindowsProvider`, `PhotoStorage`, `fstPhysical` and `fstNetwork`, so fixing the casing here fits that pattern.

The fix is simply to use the correct member name. Reworking the cloud/non-cloud split is out of scope. The branch logic, and the comment describing it, stay the same. I still need to check other uses of the old spelling elsewhere. To cover this with a test, I would check that a SkyDrive-owned item takes the direct-stream path and that a local provider item takes the memory-copy path.